The protocol-unit member management view does not line up with the current member and logging APIs. It refreshes the selected member through an out-of-date card-number lookup, and its error log is tagged with `MemberManager` instead of the view's own type. It should use the current lookup and log under its own type, so that failures can be traced to this view.

Right now the view re-reads `SelectMemData` from the database with `MemberProfileManager.Instance.getZLModelByCardNo(SelectMemData.v_card_no)`. It does this once before the null check, and again inside the branch after an intermediate check that can return early. The catch block writes `WriteErrorLog(typeof(MemberManager), ...)`, so errors from this view are logged as if they came from the member manager. The member charge, recharge report and other views are being moved to `getZLModelByCardNoModel` too, so I will switch both calls here to that name. The arguments and the null handling stay as they are.

For the log call I will use `typeof(ProtocolMemberManager)`. That is probably this view's own class, but the class declaration should be checked to confirm the name. The error message text and the `IsBusyVisibility` reset after the catch do not change.

I should check that `getZLModelByCardNoModel` still returns `mem_data` and still returns null for an unknown card number, because both refresh calls rely on the null check that follows them. A test should confirm two things: the refreshed member is still loaded by card number, and a thrown exception is logged under this view's type.